The test helpers can answer message boxes, but not common dialogs such as the print dialog. Printing tests therefore stall when the print dialog opens. Tests need to be able to close that dialog with a chosen result, so the print path can be exercised end to end.

Today AnswerMessage registers an Answer whose predicate matches forms whose type name is "MessageBoxForm". It reads the private msgbox_text field and then sets the form's DialogResult. The matching by type name and the setting of the result are general. Only the text lookup is specific to message boxes. The print dialog probably appears as a form with a different internal type name, "DialogForm". There is no public type to hand to the generic Answer<T>, so matching by name is the way to reach it.

I will pull the name-match-and-close logic into a public AnswerDialog that takes a type name, a result, and an optional callback that looks at the form before it closes. AnswerMessage becomes a thin call to it that passes the text capture as that callback, so message box handling stays as it is. The new print tests will queue an answer for the SelectionForm and then AnswerDialog("DialogForm", OK) before clicking the print button. The existing message-box tests should still pass unchanged.